This table-reading file holds a second public class, the metadata type, which keeps an otherwise unneeded `using System` alive. The terse one-line `if` in `MoreFieldOnRow` is also hard to read. Each type should live in its own file and read clearly, with no change in behaviour.

Right now the file declares the field reader and also `TDTableMetaData`, a small class holding an `Action<byte[]>` parse callback and a table name. The `Action` reference is the only reason `using System` is here. I'm moving `TDTableMetaData` into its own file under the same `Ixberex` namespace, so callers need no change. The table loader that iterates over `metaData` entries is moving in the same pass, so both sides end up split out consistently. Once the class is gone, the `System` import can go too. I should still check that nothing left in this file uses `System`. The float parse uses `CultureInfo`, which comes from `System.Globalization`, so that import stays.

In `MoreFieldOnRow` I'll replace the pre-increment-inside-condition with an explicit increment followed by a braced `if`. The semantics must not change. The method returns the new column while it is below `m_Header.Length`. Otherwise it resets `m_Col` to -1, advances `m_Row`, and returns -1. A test should walk a header of known length and check the sequence of column indices, the -1 at the end of the row, and the next row starting at 0.